When a single call to AddPoints in HeroicMissions adds enough points to cross more than one loot threshold at once (bronze and silver, say), only the lowest threshold's unlock event fires, and the Medium or Large unlock is never reported. Every threshold crossed by one addition should produce its own HeroicMissionUnlockedEvent, so listeners learn about all newly unlocked loot tiers.

Right now AddPoints adds amount to points and then runs the bronze, silver and gold checks as an if / else if / else if chain. Each check asks whether the value before the addition, (int)points - amount, was below that tier's pointsToUnlock and the new value is at or above it. The chain stops at the first match. So a large amount that crosses bronze and silver raises only Small, and the existing comment even describes that as the behaviour. Listeners then miss the Medium and Large unlocks unless a later, separate addition happens to cross them, and it won't, because they are already passed.

The fix is to make the three checks independent ifs, so each crossed threshold fires in ascending order. I am keeping the crossing test itself as it is, so a threshold that was already reached before the call never fires again. I also update the comment. A test should cover one call that goes from below bronze to above gold and expect Small, Medium and Large in that order. It should also check that a call crossing only one tier still fires exactly one event, and that a null HeroicMissionUnlockedEvent causes no error. Subscribers probably need a look too, in case any of them assumed a single event per call.